FrameNode is cluttered with boilerplate. Getters copy the field into a local named result and then return it. Void members end with a bare return. The constructor is also just a return. This makes the class noisy to read and review, and it hides the real logic in Dispose and the Transform overloads. Clean these members up into plain, idiomatic C#. Behavior, signatures, marshaling attributes and the public surface must stay exactly the same, so that callers and interop are unaffected.

FrameNode's property accessors, including Channel, Timestamp, Data, IsKeyFrame and Scale, each assign the backing field to a local called result and return that local. GetNormalizedValue does the same with the raw value divided by 2147483647.0, and so do both Transform overloads, which forward to the four-argument Transform with true. Every setter, the constructor, Destroy and both Dispose methods end in a redundant return. None of this changes semantics; it just inflates every member. I want each getter to return its expression directly and the trailing returns gone.

I will keep everything observable untouched. The MarshalAs(UnmanagedType.U1) attributes on the IsKeyFrame getter's return and setter's parameter, and on Dispose's disposing parameter, must remain, since they affect how bool crosses the interop boundary. The unsafe modifiers on Data and the Transform overloads stay as they are. GC.SuppressFinalize(this) stays after Dispose(true). The constructor becomes empty rather than being deleted, because removing an explicit public parameterless constructor could matter if other partial parts of the class declare other constructors. That still needs a look. The divisor constant stays exactly as written, so normalization results don't shift.

I am not changing the conditional body inside Dispose(bool) or the order of the ReleaseNative calls. This is purely a readability pass. A test only needs to confirm equivalence: property round-trips return what was set, and GetNormalizedValue on a known raw value yields raw/2147483647.0. Both Transform overloads should still delegate with the flag set to true, and Dispose should still release the native resource exactly as before.